Two squad bugs in the editor's fight and spawn logic. When an enemy squad joins a fight that a friendly squad is already in, the friendly squad loses its remembered movement speed, so it can't resume moving when the fight ends. Separately, placing a new friendly squad resets the resting flag of the enemy squad in the same slot, while a newly placed enemy squad's own resting flag is never reset.

In the fight-joining loop, when enemy squad i engages friendly squad j, the code copies friendlySquadSpeed[j] into friendlySquadOldSpeed[j] and then sets the speed to 0. If j is already in a fight, its speed is already 0 and its old speed was saved when that first fight began. The second engagement overwrites that saved speed with 0, and the squad stays stuck afterwards. I only copy when the current speed is non-zero. I prefer this over tracking "already fighting" some other way because a zero speed is exactly the sign that the squad is halted. One edge case is a squad that was truly stationary before any fight: its old speed is left as it was rather than set to 0, which I should check is acceptable.

The spawn code has a copy-paste slip. The friendly-squad initializer clears enemyResting[j], which resets an unrelated enemy's state, and the enemy initializer never clears it. I move that reset into the enemy initializer. Tests should check that a friendly squad keeps its original speed when a second enemy joins its fight. They should also check that a placed enemy starts not resting and that placing a friendly squad leaves enemy resting flags unchanged.